Doc comments in the display-name editing code, and in related wording files, cite issue-tracker numbers such as #484 and #476–#478. Those numbers mean nothing to someone reading the source and go stale. The comments should explain the code on their own, with no ticket references.

Three doc comments carry trailing issue references. They sit on DisplayNameEditRules, on the ClientDisplayNameControl FFI seam, and on the load-and-edit model for the settings name card. The prose around each reference is already accurate. It says what the daemon's local-presentation limit does, that the account phrase seeds the draft, and that Save commits through IDisplayNameControl.SetDisplayName and keeps a failure on screen. So the only thing wrong is the parenthetical number, which points readers to something outside the code. I'll remove only those references and leave every other word as it is, because rewriting the wording would risk changing what the comments claim.

The ServerWording comments have the same pattern (#275, #293, #185, #177, #144), so I'll clean them in the same pass for consistency. This is a comment-only change. Behaviour, constants and the UTF-8 limit logic stay the same, so no test needs to change. A quick search for any remaining "(#" references in these files is probably worth doing.